Pressing back (Escape) in the menu misbehaves after some dialogs and popups are closed. Confirming or choosing the optional action in a message box leaves a stale back entry. Closing it through ClosePopup reports the close twice, and other popups also report too many closes. Every window should leave the back-button stack balanced, one close per open, whichever way it is dismissed.

Right now the message box calls InputManager.OnCloseWindow only from the "no" listener and from ClosePopup. The "yes" and "option" listeners just start HideAnimation, remove their listeners and run their action, so the entry pushed when the box opened stays on the stack. ClosePopup calls OnCloseWindow itself and then invokes the "no" click, which calls it again, so that path pops twice. My fix gives each of the three buttons exactly one OnCloseWindow call, placed first in its listener. ClosePopup then only invokes "no". I keep close reporting inside the button handlers rather than in ClosePopup, because the buttons are the one path every dismissal goes through.

The same imbalance shows up elsewhere. MyBooksPopup, OptionsPopup and BrowsePopup call OnCloseWindow in their Hide methods, and those calls probably duplicate one made by whoever closes them, so they come out. The book panel can be reopened by a reset while it is already showing. I will guard its open and close registration on Categories.Interactable so it never pushes a second entry. A test should open each window, close it through each path, and check that the back stack returns to its earlier depth and that Escape still closes the right thing.